In the tenant UI tests, tenant windows are not always opened the way the program opens them. Only one test puts the window inside the main window. The others show it on its own: the window for a new tenant, the recurring-charge test, the statement and receipt test, and the lease-details reopen. A free-floating window can behave differently from one hosted in the main window, so these tests may pass or fail for the wrong reasons. Every tenant window in these tests should open inside the main window, the same way each time.

Right now the tests build a tenant form in several places, and they don't all set it up the same way. The ledger test creates a `tenant`, sets `KeyValue` and `MdiParent = host`, shows it and pumps the dialogs. Three other places do the same but never set `MdiParent`: `MonthlyRecurringChargePostsOncePerPeriod`, `StatementAndReceiptReachTheReportViewerForTheTenant`, and the reopen before `cmdLeaseDetails2`. `NewTenant` also shows its form without a parent. Those windows therefore run as top-level forms. The real application opens them as MDI children, so the tests check a setup that users never see.

This matters because an MDI child can behave differently from a free form. Things like activation, `Application.OpenForms`, focus and how child windows such as the lease window are placed may differ. Any of these could make a test pass or fail for reasons that would not hold in the program. The copies have already drifted apart, and `MdiParent` is missing in three of them. So the cause is repeated setup code, not one wrong line.

My fix is to add one small helper that opens a saved tenant's window the right way. It creates the form, sets `KeyValue` to the id, sets `MdiParent = host`, calls `Show`, pumps the dialogs and returns the form. All three places that reopen a tenant window will call it, and so will the ledger test, which already does this by hand. I could just add the missing `MdiParent` line to each copy, but that leaves four copies to drift again. I'll keep `NewTenant` separate because it doesn't load a key; it fills in a blank form. I'll just add `MdiParent = host` to it before `Show`. The lease-details reopen shrinks to a single call on the helper's result. The variable `again` was only used to click that button, so it is no longer needed.

There are a few edge cases. Setting `MdiParent` needs `host` to be an MDI container, and it must already exist when these tests run. The ledger test already depends on that, so it probably holds, but I should check how `host` is built and disposed between tests. The lease-details assertion uses `Application.OpenForms.OfType(Of p3_gui.lease).Single()`. MDI children still appear in `OpenForms`, so that lookup should still work, as long as no earlier lease window is left open. Setting `MdiParent` before `Show` is the usual order, and the helper keeps it.

Nothing outside this test class should need to change. The tests themselves stay the same: the ledger count of 2, the recurring charge posting once per period, the statement and receipt reaching the report viewer, and the lease id matching. What changes is that they now run against windows hosted the way the application hosts them. If the hosted form behaves differently, one of these assertions will show it.